Importing people from the WinTas and ETS grids into the fingerprint list is unreliable. Failures in the WinTas import are silently swallowed. The duplicate check can break when a personnel-number cell is not a string. People whose section already exists end up with no section at all. Imports should report errors, detect duplicates correctly, and always give each person a section.

The WinTas import wraps its work in a bare catch (Exception) with an empty body, so any failure simply vanishes. The user sees nothing happen and has nothing to go on. I'll capture the exception and show it with MessageBox.Show(ex.ToString()). This is crude but makes problems visible right away. The later logic that enables save, select-all and search still runs after the catch as before.

In the duplicate check, long.Parse((string)cell.Value) casts the first cell's value to string. If the grid cell holds a boxed number, which probably happens with a typed data source, that cast throws. I'll use Convert.ToInt64, which accepts both numeric and string values.

In the ETS import, a new Section is created and assigned only when the section is not yet in _fingerInternalModel.Section. When it already exists, helpPerson.Section is never set. I'll add an else branch that looks the existing section up by SectionName against helpGrid. First() assumes a match exists, which should hold if the earlier existence check uses the same comparison. That needs a quick look. Tests should cover numeric Perno cells and two people in the same ETS section both getting that section.